The "export record with symmetric transform" command does not put the expected record on the clipboard when the user types a new start square such as D3. It should, and a test needs to pin this down. That test has to answer the start-square input box, but the only helper that can do that is private to a different test class.

Today one test class has its own private TypeInto. It starts a 50 ms WinForms timer that looks through Application.OpenForms for a form with the given title. When it finds one, it disposes the timer, fills the box's single TextBox and sets DialogResult to OK. The new transform-export test lives in another class and needs the same behaviour, so I am moving the helper into the shared Gui helpers as a public static method. I use the Gui class's existing EnumerateForms rather than Application.OpenForms, which probably keeps form lookup consistent with the other helpers there. I write the timer type out in full as System.Windows.Forms.Timer, probably to avoid any clash with another Timer type in that file. The level-setting test then calls Gui.TypeInto, and its local copy goes away.

The export handler currently passes kifu and its first two characters straight to Util.convertKifuKaiten. It should first normalise both through Util.ConvertKifuToCharAll, so the rotation works on the character form. I will also look at what forms the incoming kifu can take. The test types "D3" into 棋譜開始位置, calls 棋譜を出力対称変換_Click, and checks that the clipboard reads exactly "D3C5F6".